The Direction enum carries too many spellings for the same two values. Besides In and Out, it has IN, OUT and Off. Off means In, which is especially confusing: the weighbridge job code and the weight-value logic read as if there were a third "off" direction. The aim is to drop these redundant spellings so every caller says In or Out, and nothing reading the code is misled.

Direction already aliases several names onto In and Out: Incoming/Outgoing, Inwards/Outwards, and also IN, OUT and Off. In this weighbridge module, skip collection passes Direction.IN both to the job creation call and to updateParams.Direction. Material delivery does the same with Direction.OUT. Elsewhere, the weight-saving logic branches on param.Direction == Direction.Off to decide which of Value1 and Value2 is gross and which is tare. Off is just In under another name, so that check reads like a third state when it isn't. I want to remove IN, OUT and Off from the enum, because keeping duplicates invites that kind of misreading.

Since the aliases share the underlying values, swapping IN for In, OUT for Out and Off for In changes no runtime value or behaviour. Anything persisted as an integer is unaffected. After removing the members, the compiler will flag every remaining use, and each one must be renamed. The comment above the Off check still says "Off direction"; it probably deserves rewording, though the behaviour it describes is unchanged. Any textual parsing or serialisation of enum names such as "IN" or "Off" still needs a look, because those names would no longer parse. A test should confirm that skip collection records In, material delivery records Out, and the gross/tare assignment on an In job matches the previous behaviour.